The controller does not build cleanly. Trace calls go through several differently named logger classes that probably do not resolve, and some files import namespaces they do not use. Every trace message should go through one shared logger, so the project compiles and its traces can be read in one place.

In the drag handler, when HasSubPCOverlapped(sender) is true, the code logs "Overlapping found. Swapping achieved... Returning !!!" through quabevikLogger.Logger.Tracer_Log. Other files log through dravaRo.Logger.Tracer_Log. These namespace names are unclear and probably do not resolve, which breaks the build wherever they appear.

I could add a stub class for each odd name, but that keeps several loggers for a single purpose. I would rather add one static Logger under a single namespace, npsLogger. Its Tracer_Log writes a timestamped line to the Trace listeners, and I point every call site at it, keeping the same method name and message text. In this file I also drop the using directives for DualController.UserControls.PCIcons and DualDual_Controller.Common.WinsockCommunicator. I still need to check that nothing else in the file uses types from those namespaces.

The overlap, swap and connection logic stays as it is. A test should confirm that the project builds and that the overlap branch writes its trace line with a time prefix.